The settings view model in the PelbeRen add-in has a lot of ceremony around simple actions. Showing an error dialog takes a temporary variable and a call split across four lines. Reindexing profiles and resetting buttons also go through throwaway locals that are read exactly once. The same pattern appears in the other PelbeRen and ObleVex views and services. We want these spots tidied into direct, single-expression calls so the code reads faster and matches across files. Behaviour must stay exactly as it is: the same messages, the same dialogs, and the same ordering.

In the settings view model, every error path creates a message window with WindowService.CreateMessageWindow, passing an ErrorCodesService code, stores it in a local called messageWindow, and then calls ShowDialog on it. The codes are InvalidProfileName, ProfileOverflow and DeleteLastProfile. The call is split over separate lines for the receiver, the method and the argument. The reindexing loop stores each FlowProfiles[i] entry in flowProfile only to set Index = i. OnResetButtonsCurrentProfile copies GlobalDataApplication.CurrentFlowProfile into resetFlowProfile before it passes the value to ResetFlowButtons. None of these locals is read again, so they add noise and carry no meaning.

I plan to inline each one. The message window becomes a single chained call, CreateMessageWindow(...).ShowDialog(). The loop assigns Index directly on the indexed element. ResetFlowButtons takes CurrentFlowProfile as its argument. I am not pulling the repeated "create and show" into a helper, even though the repetition hints at one. That would be a new abstraction spread across several projects. Plain inlining keeps each call site honest about what it does and stays a purely mechanical edit.

The semantics need a check. Every call site evaluates the expression exactly once and uses it immediately, so inlining does not change how many times anything is evaluated or in what order. In OnResetButtonsCurrentProfile, CurrentFlowProfile is read once for ResetFlowButtons and again afterwards for SetViewActiveFlowProfile, the same as before. If ResetFlowButtons changes the current profile, both versions behave alike. FlowProfiles[i] is probably a reference-type element, given that assigning Index through a local already worked. Inlining keeps that mutation on the same object.

The same cleanup goes into the sibling files. These are the command-execution view model, the ObleVex services, where the Process return and the warning windows get inlined, the checkbox factory, where the theme comparison and the returned CheckBox get inlined, and the command entry that opens Setting_View. Tests should pin down that each error path still shows one dialog with the expected error code, and that after a deletion the indices from indexSelectedProfile up to countProfiles − 1 equal their positions.